When a system dependency of a forge app is missing from the factory apps, the compatibility check returns false but never lists that dependency in incompatibleApps. Callers cannot tell which app caused the failure. Missing system apps should be reported as incompatible.

Right now IsSystemCompatibleApplication loops over the system dependencies and looks each AppKey up in factoryAppsDetails. If a lookup misses, it only sets factoryAppNotFound, so the result becomes false and nothing is recorded. If the dependency is present, CalculatePublicElementsInconsistencies runs and can add entries to incompatibleApps. The doc comment even says the missing case is deliberately left out of the list. So a missing system app is the one failure that gives false with an empty or partial list, and any report built from incompatibleApps leaves out the real cause.

The fix is to add dep.ApplicationData.AppKey to incompatibleApps in the not-found branch and update the summary to match. The loop still goes on to later dependencies, as before. The variant in the other package manager returns on the first miss, so it needs the same addition there, put just before its return false, and its comment updated too.

A test should check two things. First, a forge app with one missing system dependency should give false, and that AppKey should be in incompatibleApps. Second, when several dependencies are missing, this version should list each of them, because it keeps looping after a miss.